When a second model structure arrives, for example when a recorded run is loaded into the replayer, the model info window keeps every model and tab from the previous structure and adds the new ones beside them. The window should show only the current structure's models, so that tabs and state lookups match the run being viewed.

INFO_NODE is static and only ever grows. INFO_ParseMesage splits the message on '|' and appends a model and a tab for each token between the first and the last. It never drops what an earlier structure left behind, and AI_Tabpage and AI_NT_Count keep climbing. So a new structure, such as one from a file loaded in the replayer, gets stale tabs and stale Atomic_INFO entries mixed in with its own. Lookups through select_state_var could then probably hit the old models. My fix is to reset at the start of parsing: call All_Remove to drop the existing tabs, clear INFO_NODE and AI_Tabpage, and set AI_NT_Count back to 1.

I keep the list static because select_state_var shares it. I only redefine when entries go away, and I update the doc comment to say so. The group-box window needs the same reset of panel1 and GB_NODE. A test should load a smaller tree than the current run's and check that the tab names are exactly the new models and that the box count matches.